When sample data is filled into a store that already has expenses, the second payment (480 in points) ends up on whatever expense was first in the list, which may be the user's own record. Only the samples should change. The point payment should go on the first new sample, and existing expenses should stay as they were.

Fill appends eight sample expenses to store.Data.Expenses. Then it sets SecondaryPayment to "ポイント" and SecondaryAmount to 480 on d.Expenses[0]. That index only means "the first sample" when the list was empty before the call. If the store already holds records, for example because the user imported a PDF or saved entries before filling samples, index 0 is someone else's expense, and a real record quietly gains a split payment it never had. The fix is to record d.Expenses.Count before the loop as first, then target d.Expenses[first]. That index is the first appended sample, whatever was there before. I prefer this to building the sample in a local variable and adding the split there. It keeps the construction in the loop as it is and needs only one extra local.

The later comment says previous-month amounts are 80% and 120% of the current ones. That code probably also uses positional indexes into d.Expenses, so it may have the same bug and still needs a look. A test should start with a store that has one existing expense and call Fill. It should then check two things: the existing expense has no secondary payment, and the first sample ("夕食の食材") carries "ポイント" and 480.